Without a Player-tagged object in the scene, the priest, the satyr archer and the magic god throw errors every frame. This happens, for example, when a priest and a Friend-tagged satyr are left fighting each other. The satyr and the god also stop roaming to nearby points after their first pick, because a later search only accepts a point closer than any point found before. And once the god has searched every frame without finding anyone, the player it later picks can be dropped early by an old search. The bosses should keep fighting, roam to the nearest point, and hold a target for its full time.

Each Enemy-tagged boss runs its target search from Update whenever enemyTarget, aimTarget or player is missing and no enemyTarget2 is set. A Friend-tagged god or satyr with no player does the same with SearchEnemy3. Nothing stops the search that is already running, so every frame without a target leaves one more coroutine alive. Those searches probably wait and then clear the target they set. The god test relies on this: the target should be held until 20 s after the search that picked it. With stale coroutines, one started during the empty frames can clear the player before that. I intend to call StopCoroutine by name before each StartCoroutine, so only the latest search survives. That also means the priest has to start SearchEnemy2 by name rather than from an enumerator, because StopCoroutine by string only stops coroutines started that way. The strafe Invoke is queued every frame in the same way. Guarding it with IsInvoking makes one strafe last 2 seconds from its first frame.

The errors with no player come from actor. The chase block and the player != actor branch both read actor.transform.position, but actor is null when no Player-tagged object exists. I want to add an actor != null condition to those blocks rather than invent a fallback target. That leaves the Friend-versus-priest fighting paths to run as they do now.

For roaming, nearDis is a field used as "not set yet" when it is zero, and it is never reset. After a point half a unit away, a farther point is therefore never accepted. Resetting nearDis to zero at the start of each pass restores nearest-point selection. The priest's Dummy3 search has the same flaw. I still need to confirm that the satyr's SpawnP search and the god's Dummy search get the same reset.

The new tests should pin down each of these. Untag the main object, spawn a priest and a Friend satyr, run a second, and expect no errors. Drop a near marker and let each boss reach it, then replace it with a farther one and expect each Goal to move to the new marker. For the god, search for 2 s with no player, retag the player, run 18 s, then check through reflection that enemyTarget does not become null within the next 1.5 s.